Grading under the 2006 reform rules goes wrong in several ways. A 不称职 assessment year before 2006 lengthens an employee's counted service when it should shorten it by a year. Employees with no 职务工资待遇 yet, such as a 试用期 hire, make the calculation throw. Some planned-task notes never get recorded. Graduates in 学历 08–10 hit an invalid cast. Each of these should grade correctly and not abort.

The code counts the 考核 history rows it matches (bkh) and then subtracts that count from VarsZhongDuanGongLin. That variable is interrupted service, so subtracting shrinks the gap and adds a year of service per bad assessment. Adding bkh instead gives one 工作年限 less per 不称职 year. A test should pin this: a 2004 kaohe '6' row for employee 101 should move him from a 6档 to a 5档 result (eun08). The G0102/G0103 comparisons call Int32.Parse on VarsZhiWuGongZiDaiYu, which is probably empty for someone with no post grade yet, and that throws. When oldOff is empty there is simply no promotion or demotion to apply, so I guard each comparison with oldOff != "" rather than substituting a default that would invent a change.

In the planned-task block, VarsYuDingRenWuLeiRong is set only inside the inner branch. When the outer condition fails, the content is silently dropped, so I add an else that stores content on its own. For 学历 08–10, helper.GetValue returns the 职务工资待遇 value as a string, and the direct (int) cast fails. I parse it with Int32.Parse. The older rule class has the same empty-post guard, content else and GetValue parse, and I mirror them there. A run for employee 103 with a newly inserted 办事员 post should complete and keep eud03 at 2009-08-01.